The selectable property view model constructors name their option-list parameter `listOptionViewModelWithValues`, a clumsy name that clutters every call site. The factories in Mobile.ViewModels.Kyc.Properties.Selectable.Factories should pass the options under a shorter, clearer parameter name, with behaviour unchanged.

These factory methods build selectable KYC property view models with named arguments: title, groupId, kycProfileValueAdapter, the option list, validator (falling back to EmptyValidator.Instance), and then titleStyle and isCommonPropertyDataProvider, or commandFactory and dialogService. The option list goes in under the long parameter name `listOptionViewModelWithValues`. The view model constructors now take that parameter as `options`, so the named argument at both call sites here must follow, or the code will not compile. The local variable can keep its name, since it only supplies the value.

This is a pure rename, so nothing at runtime changes. Switching to positional arguments would also work, but it would hide which argument is which in a long list where several have similar types, so I keep named arguments. Any other callers of those constructors still need a look for the old name. The existing factory tests should keep passing unchanged; no new test is needed beyond a successful build.